On UPM3100 and UPM6100 devices, computing a displayed value leaves the PT primary changed after the call, so each later reading starts from a wrong PT value and voltage and power results drift depending on what was shown before. The CT value is already put back after every call, and PT should be too, whether the name is known, unknown, or rejected early with "N/A". The A1T, A2T and A3T readings are also wrong: they square FSA and CT and divide by 45, giving about 0.56 A where about 3.54 A is expected for FSA 5, CT 1 at 100%.

The method keeps CT_Backup for the UPM3100/UPM6100 types, because it divides CT_Value by FSA up front so that later formulas of the form CT_Value * FSA * Percent give the set CT at full scale. Every exit (the early "N/A" return, the default case and the normal return) puts CT_Value back. PT_Prim gets no such care for these types. The comment says these models have a direct voltage input instead of a PT, so the setup block probably rewrites PT_Prim too. The only existing PT restore is PT_Prim = PT_Prim_backup, which handles the fixed-PT case, and the default-case comment relies on it ("PT_Prim was already restored above"). That does not cover the UPM path, so the rewritten PT_Prim leaks out of the method and affects every later call.

I want to follow the existing CT pattern rather than add something new. I'll take a separate PT_Direct_Backup of this.PT_Prim inside the UPM block, next to CT_Backup, and restore it at the same three exits as CT_Value, grouping the two assignments under the same type check. Reusing PT_Prim_backup is a bad fit, because it belongs to the fixed-PT logic and may not be set on this path. In the early exit, the UPM restore runs after the PT_Prim_backup restore, so the UPM value wins there. I still need to check the order in which the two backups are taken, so that a device that is both fixed-PT and UPM ends up with its true original value. The stale default-case comment needs updating too.

Separately, the A1T/A2T/A3T case computes FSA*CT_Value*FSA*CT_Value*Percent/45. That is quadratic in current, which makes no sense for an ampere reading. I'll change it to FSA * CT_Value * Percent / Math.Sqrt(2), which is linear like the other current cases, and fix the comment to 5 / sqrt(2) ≈ 3.5355 A. The CT division still applies on UPM types, so their full-scale result scales the same way as the plain current case.

Tests should check that PT_Prim and CT_Value on a UPM3100/6100 are unchanged after a valid name, an unknown name, and the early "N/A" path. They should also check that a non-UPM device with FSA 5, CT 1 at Percent 1.0 gives about 3.5355 A for A1T. One more case should confirm that repeated calls return identical results.